When puzzle slots are built, the code that records each new slot object finds it afterwards by grabbing the last child of the slots container. That is fragile and indirect. The slot object that gets tracked should be exactly the one just created, found reliably.

Right now the slot loop calls createMeshedGo, which returns nothing. To track the new GameObject in slotObjects, the loop then reads slotCfg.slotsContainer.GetChild(childCount - 1). That only works if createMeshedGo parents the object under that container and it ends up as the last child. If the parenting or sibling order ever changes, or several slot configs share one container and something else adds children, the wrong object gets tracked. That would probably leak the real one at cleanup.

The simplest fix is to have createMeshedGo return the GameObject it already builds and pass that straight to slotObjects.Add. I'm not adding a second lookup, like searching the container by name. Other callers of createMeshedGo can keep ignoring the return value, so nothing else has to change. A test should check that the tracked entry is the same GameObject that holds the slot mesh, and that it sits under the right container.